The shared UI test helper no longer fits the tests we need for the sticky-note view, the PDF export dialog and the HTML viewer. It keeps its own message loop running on the UI thread, but the program's start and its dialogs run their own loops. It only offers a fixed click at one point, so a drag cannot be tested. A test that hangs blocks forever, and dialogs are never disposed after use. The helper should run code on one UI thread the way the program does, never hang the whole run, and support mouse drags.

Today the static constructor of Ui starts a background thread that creates a bare Control, forces its handle, and then sits in Application.Run. Run marshals work onto that thread through invoker.Invoke. So every test action runs inside an outer message loop that the helper owns. The program never works that way. Its start runs its own loop, and its dialogs run theirs. With Mono's X11 driver, which belongs to the thread that first makes a control, I would rather the code under test own the loops on that thread than have them nest inside one the helper started. Invoke also waits with no limit, so one stuck dialog freezes the whole test run without any message.

I am replacing the loop with a plain worker thread that drains a BlockingCollection of actions. Run queues a wrapper that records any exception and sets a ManualResetEventSlim. It waits at most two minutes, throws TimeoutException if that runs out, and otherwise rethrows the captured error with its original stack. I considered keeping Invoke and adding a timeout through BeginInvoke, but that still leaves the helper's own Application.Run on the thread, and removing that loop is the point. Nothing in the queue needs a message pump between actions. Anything that does need one, such as ShowDialog or the program's start, brings its own.

AnswerMessageBoxes currently builds its System.Windows.Forms.Timer on the calling test thread and only starts it inside Run. The timer should belong to the UI thread, which is the thread it ticks on and the thread the driver belongs to. So I am moving its creation and its Tick handler inside the Run lambda, keeping the finally that disposes it. ShowDialog should dispose the form after the modal loop ends. That matters because the message-box scan walks Application.OpenForms, and forms left lying around between tests are clutter I don't want.

Wait pumped with Application.DoEvents and slept in 50 ms steps, up to 200 tries. Without a helper-owned loop, and with tests now doing their UI work inside Run, I am dropping it. I still need to check that no remaining test calls it. Any test that did should probably move its waiting into the UI-thread action or depend on the dialog's own loop.

The sticky-note drag needs mouse messages at chosen client coordinates and with a chosen button state, not just the fixed down and up at 5,5. So I am pulling the reflective WndProc call out into a public Mouse(control, message, x, y, buttons) that packs y into the high word of LParam. Click then becomes two calls to it. That lets a test send a button down followed by a move with the button still held.

An edge case: after a timeout, the stuck action still holds the single UI thread, so later queued actions never run and their own tests will time out too. That is acceptable, because it now fails loudly instead of hanging forever. The tests should pin down a few things. The fusen view draws notes, resizes them through each UpdateContents mode, and follows a drag by the mouse delta. Bad JSON leaves no note boxes. The export dialog returns its value and writes its ini flags through the modal ShowDialog path. The HTML viewer tests also run entirely through Ui.Run.